The code that reads and edits the exclusion list file is hard to follow because its local variables have meaningless names. In the exclusion list form, strArray1, strArray2, strArray3, listViewItem1, stringList and str give no hint of what they hold. The form that appends entries to the same file has the same problem with strArray and stringList. I want these locals to have names that say what they are, so the code can be reviewed and maintained. Nothing the user sees should change: loading, grouping, icons, deletion and the file contents must stay exactly as they are.

The exclusion form builds two parallel six-element arrays. One holds localized group titles taken from Properties.Strings. The other holds invariant category keys such as "General" and "Video", which are matched against the file text. The form then reads the whole file from this.rep. For every line that does not contain rep_name, it splits the line at "---" into a category, shown in column 0, and a field, shown in column 1. It assigns a group and icon when the category equals one of the keys. The delete handler reads the file into a list and rebuilds "field---category" from each checked item. It removes matching lines from index 1 onward, rewrites the file and closes the form. The other form reads mediainfo output lines and appends "Text---Tag" entries to the same file.

The only trouble is readability. With names like strArray1 and strArray2, it is easy to mix up which array holds the localized titles and which holds the invariant keys. That difference is exactly what the existing comment says matters. So I'm renaming. strArray1 becomes group_titles and strArray2 becomes group_keys. strArray3 becomes lines, listViewItem1 becomes item, the delete handler's stringList becomes lines and str becomes entry. In the other form, strArray becomes lines and stringList becomes entries, because there it collects new entries rather than file lines. I keep the existing comments, which still describe the code correctly after the rename.

I considered going further, for example pulling the key-to-group-and-icon mapping into a table or replacing the chain of ifs. The code does invite that, with its six near-identical blocks. But that would mix a behavioral rewrite into a naming change and make the review much harder to trust. A pure rename can be checked by eye. I also keep the underscore style for the new names, since fields like rep_name and media_file already use it.

The rename has to leave every expression intact. That includes the Groups.Add call for the sixth group, which uses key index 4 with title index 5. It also includes the delete loop, which starts at 1 and calls RemoveAt while walking forward. I'm not touching either in a rename. Both deserve their own look, kept apart from this one. The delete loop's reliance on the load split also stays as it is. Each file line is stored as "field---category", the load shows it reversed, and the delete rebuilds it from SubItems[1] plus Text.

On collisions, lines and item are locals inside separate methods, and the delete loop's foreach variable is line, which does not clash with lines. I still need to confirm that no field or other local in those methods already uses item, entry, entries or lines. The compiler will flag a clash, but a field being silently shadowed would not be flagged, so that is worth checking. Any other references to the old names outside these blocks also need a look before I finish.

A test should pin down that behavior is unchanged. Take a file with a first line, a line containing rep_name, and lines like "Bitrate---Video" and "Format---General". The test should check that the rep_name line is not listed. It should check that Video appears in column 0 with Bitrate in column 1, under the second group with icon 0, and that General gets icon 2. Checking one entry and deleting it should leave the first line and all other lines in the file as before. In the other form, appending a selected item should still write "Text---Tag".